The lobby screen built for the boot scene has no working mode buttons. Team Deathmatch and Survival have no button at all. The Grab Points button exists but clicking it does nothing. Tests can only start a mode by calling the lobby's methods directly, so they never check that clicking picks the mode and starts loading. Each of the three buttons should start its mode when clicked, just as the real lobby does.

Right now LobbyScreenPrefab builds a server list, the current server label, three hidden highlights, the locker and a grabPointsButton. None of the buttons has a listener. The test calls lobby.Survival() directly, so the click path never gets exercised. I want clicks wired the way a scene asset wires them: persistent calls stored on the button's onClick. That means setting the event's target and method-name data, not adding a runtime listener. A runtime AddListener closure would point at the prefab's own LobbyScreen and would not carry over to a copy. A serialized call to the prefab's component is probably remapped to the copy's component when Show instantiates it, so each shown lobby gets calls bound to its own instance.

I'll add tdmButton and survivalButton as new children and reuse the existing grabPointsButton. I'll bind them to the lobby methods named "TDM", "GrabPoints" and "Survival". The Set helper has to write private fields on UnityEvent, so the field names "m_Targets" and "m_MethodNames" need to match what the engine stub reads. That still needs a look. The test should show a fresh lobby for each button, invoke onClick, and check three things: the picked GameMode, that loading has started, and that the lobby is destroyed.